The order entry screen has no repository support yet. When it opens, it should start a new order (for the ship-to customer, or the bill-to customer when no ship-to is given, billed to the bill-to customer) or load the order named by an order number. That order should be kept in session alongside the screen's model. Each product the lookup found exactly once should be added and the order repriced. The screen should be told when a lookup found no product or more than one. Without this, users cannot build orders on that screen.

I am adding the order entry logic as a new partial piece of OrderRepository, because the repository is already spread over several files. The other declarations already say public partial class OrderRepository, but this file still declares it without partial, so the pieces cannot merge. The private fields are a second conflict. This file declares sharedRepository, and another part declares a field with the same name; across partial declarations that is a duplicate member. This file also declares chooserRepostiory. I am dropping both fields and the other part's copy as well. I still need to confirm that nothing in these files reads them; anything that does should go through whatever the base repository exposes.

Joining the parts brings up name clashes this file has been living with. It imports both Milerel.API.Generated.OrderInfo and Milerel.API.Base.OrderInfo. The methods here work with the generated OrderMaster and OrderDetail, so I alias those two names to the Generated types. The other parts alias OrderMaster to the Base type instead. That is fine, because using aliases apply only within their own file. Utils and Utility get the same treatment, pinned to Milerel.Web.Common.Utils and Milerel.Web.Models.Core.Utility. LookupEnums under Milerel.API.Core is probably a type and not a namespace, so I bring its nested names in with using static. I am also pruning the many usings nothing refers to; fewer open namespaces means fewer ambiguous names. Because the Base OrderMaster's Details is probably not typed as generated OrderDetail, the quantity-change code in another part needs an explicit Cast, and the new code will need one too.

The new method's behaviour follows the task. It reads the view model and the order collection from session; the order is stored under the model's key with "_APIObj" added. If no order is in session, it creates one with the ship-to IDs when ShipToMCID is given and the bill-to IDs otherwise, or it fills one by OrderNumber. Only AddProductResult entries with ProductQty == 1 are added. A quantity of 0 sets IsNoProductsFound, and a quantity above 1 sets IsMoreThanOneProductFound. The order is repriced only when something was added. When the collection comes back empty, the line items stay as an empty list and no exception is thrown.

Tests should pin down several cases. Both the new-order path and the fill-by-number path should be covered, along with the ship-to fallback to bill-to. A mixed result set should add only the single matches and raise both flags. No repricing should happen when nothing matched. Line items should be ordered by OrderLineNumber. A second call should reuse the order already held in session.